The `show Type` command in the console harness should make the window it opens actually appear. Today it turns on only the window's own GameObject. If that window sits under a parent that is also inactive, the window stays inactive in the hierarchy: it never runs and cannot be tapped. The LootBox crate is one such window. `show` should leave the window active in the hierarchy, as the scene button that opens it does.

Show finds the first component of the named type whose gameObject is not activeInHierarchy, then calls SetActive(true) on that gameObject alone. SetActive only sets activeSelf. When an ancestor is inactive, the object stays inactive in the hierarchy, so nothing about the window comes alive. For a case like LootBox, the command looks as if it worked but changes only the window's activeSelf.

The fix is to walk from the window's transform up through each parent and call SetActive(true) on every object whose activeSelf is false. Objects that are already active are skipped so they get no redundant calls. I could activate only the window and its direct parent, but nesting depth varies, so walking to the root is the general answer.

Activating parents can also switch on sibling objects under them that were active-self all along. That is probably what the real scene button does anyway.

The doc comment and the header usage line should describe the new behaviour. The LootBox test should call Program.Show("LootBox") and assert that box.gameObject.activeInHierarchy is true before it opens the crate.